When the multi-threaded order search is switched on (the AUFTR_MultiThreadingSuche setting), a search with several words does not reliably find an order whose words are spread over its head and its customer address. Typing "huber bad" should find the order titled "Bad Umbau" for customer Anna Huber. It should not find her other order, "Heizung", which lacks "bad". Users expect the threaded search to give the same hits as the plain one. Otherwise orders cannot be found by the natural mix of customer name and project title.

The threaded search path in evrovanProjektRegieSuche probably splits the work so that each thread looks at one source, either the order head (PROBEZ) or the customer address (SuchName, Name1). If so, each source has to hold all the words on its own. A word found in the head and another in the customer then match nowhere. The other possibility is that the results are merged with OR, so every order of the customer shows up. I still need to look at how SucheStarten hands the words to the threads and how it combines their hits. The fix belongs in the place where the hits are merged per order. Every word has to be matched somewhere across all the order's fields. Widening one thread's query is the wrong fix, because the plain search already defines the expected result and the threaded one should match it.

A test should pin down the exact situation. Two orders share the same customer, so "huber" matches both. "bad" appears only in the head of P-30. The search must return True, and the single chosen hit must be order type "P" with number P-30. That proves the words are combined with AND across head and customer, and that the second order is excluded.

The setup needs care so that other settings do not get in the way. The orders are dated today. The user's stored date filter "ProjektSuche_DatumEingrenzung" is set to "Aktuelles Jahr" in both the general registry section and the Benutzer section, so a leftover range cannot hide the orders. The threading setting is saved as 1, and VorgangArtWechselErlauben is set so the type can be reported.